Picking up the knife puts it in the player's hand, but the host's scene has no equipment window. Nothing confirms that the knife becomes the equipped weapon, and pressing V shows nothing. The player should be able to open the equipment window with V and see the knife in the first weapon slot.

In today's scene, QuestObjects builds only one toolbar button, the journal's, and it does so through a private Toolbar helper. The WindowsRoot table has no entries for equipment, near-death or death, so WindowType.Equipment has no prefab to open. I'll generalise the helper into ToolbarButton, which takes the name, window type, input action and title. That way the equipment button reuses the same toolbar and building-placement setup instead of copying it. It and Childs become internal so a new InventoryWindows class can call them. The equipment window builds one EquipmentSlotUI per slot field plus stat labels. The character also needs a PlayerOverview with its own camera. The toolbar probably also needs a hidden BuildingToolUIMenu for the equipment window to follow.

The test starts a new game that skips the tutorial and walks forward with W to the knife. Pressing Space picks it up. It then asserts three things: the hand holds KnifeFake(Clone) under PalmRight, player.equipment.EquippedWeapon.id is "Knife", and after pressing V the screen lists "[FirstWeaponSlotMain] (Knife)".